When several items are added to a bound tree view collection in one collection-changed notification, the new nodes appear in reverse order. They should keep the source order. Also, re-adding a root item should not leave it with duplicate event subscriptions.

In the collection-changed handler, every item in e.NewItems is built into a TreeViewNode and inserted at e.NewStartingIndex. Because each insert goes to the same index, each later item pushes the earlier ones down. A multi-item add of A, B, C therefore ends up as C, B, A, and the index passed to the node constructor is the same for all of them. I'll keep a running insert index that starts at e.NewStartingIndex and goes up by one after each insert. That index is used for both the constructor and Insert, so order and stored positions match the source. Inserting the whole batch in reverse would also work but reads worse. Single-item adds stay the same.

Separately, for root nodes (ParentNode == null) WireEvents runs every time that path is hit. An item that passes through twice would subscribe twice. Calling UnWireEvents first makes the subscription idempotent. I should check that UnWireEvents tolerates an item that was never wired; event removal of an unattached handler is probably harmless.

Tests should cover a multi-item add at the start, middle and end of the collection, checking node order and each node's index. They should also check that handlers fire once after an item is re-added.